The example program assembles its whole window inside Main and starts it straight away with Application.Run. Because of that, nothing can build the window without also running a message loop, so a test can't open it and check that the paged product list actually pages. The window should be buildable on its own. The chat demo should also show both bubble kinds, a picture bubble and a text bubble, rather than two text ones.

Main today turns on visual styles, then inline it builds the ProductsDb, the borderless Form, the title bar, the list and pager, the chat panel with two bubbles, the dialog button and the status bar. It hooks Main.Load to call Pager.DoAdpterUI(1) and ends with Application.Run(Main). Since the Run call sits inside the same method that builds the form, a test has no way to reach the form. I'm moving the construction into a public function, MainWindow, that returns the Form. Main then only enables visual styles and calls Application.Run(MainWindow()). I thought about exposing the controls as module fields instead, but a function that builds a fresh form every time keeps each test isolated, and a test can still find List and Pager through Controls.OfType.

The Load handler that loads page 1 stays inside MainWindow. That means a test has to Show the form and pump messages before the first page exists. The test should check the page count and the first and last ids on page 1, then click the pager's Btn_Last and check the ids on the last page. It should close the form when it is done.

For the chat, Msgbox_left becomes the picture bubble. Its Content is hidden, and Pic gets a 320×200 bitmap filled with SteelBlue with a "Click the picture to view it" caption drawn on it. The Graphics object goes in a Using block so it is disposed. Msgbox_right keeps the text and gets the right-click copy hint, and its Pic is hidden. I'm only hiding the unused control in each bubble, and I still need to check that the bubble layout handles a hidden Content or Pic correctly.